After the baby jumps off the push mower, it cannot get back on. Riding the mower again after dismounting should work as many times as the player wants, just as the first mount does. Without that, the mower is usable only once per match.

Right now the character's detection component gets a `detectionLayer` of `~0`, so its checks hit every layer. The mower keeps its own `characterCollider` object. That collider is disabled during setup, but it is probably still sitting where the interaction check runs after a dismount, so detection hits it first. The baby then never registers the mower as something it can interact with. Moving the collider to the IgnoreRaycast layer in the mower setup, and masking that layer out of `detectionLayer`, stops detection from seeing it. I prefer a layer mask to reworking the enable/disable timing of the collider: it is one clear rule, and the vehicle code can keep managing the collider however it already does. I should check that nothing else the baby must detect sits on IgnoreRaycast, since this mask now excludes that whole layer.

The test should do the full cycle twice. Place the baby behind the mower, press Interact, and wait until the mower is `Controlled`. Then press Jump, wait until the state is `None`, and let a few frames pass. A second successful mount proves the fix.